In the book reader's page OCR path, the image dimensions returned by the OCR step sit in variables named `width2` and `height2`. Those names don't say what they measure. I want names that make clear they are the source image's width and height, so the code reads correctly.

In `BookReaderWindow`, after fetching a resource with `client.ResourceAsync`, the code deconstructs the result of `ReaderOcr.LinesInImageAsync` into `lines`, `width2` and `height2`. It checks `width2 > 0` before calling `client.OcrLayoutAsync` with those values. The "2" suffix probably exists only to avoid clashing with some other width and height in scope. A reader can't tell from the name that these are the OCR'd image's pixel dimensions and not page or window sizes. I'll rename them to `imageWidth` and `imageHeight`, which says exactly what they are.

This is a pure rename inside one local block, so behaviour stays the same. The guard, the layout call and the construction of `ReaderPageText.From(layout, true)` are otherwise untouched. I still need to check that `imageWidth` and `imageHeight` don't shadow or collide with any other locals in the enclosing method, since the original suffix hints there may be one nearby. No test change is needed. A build confirms the rename.